Two parallel types describe what a property change affects: the variant's own PropertyAffects enum and the settings layer's PropertyAffects enum. Their values mirror each other, but code that counts changes and resets views has to cast between them. We want a single type to mean "what a change affects", so values pass straight through without casts. Existing callers that write Variant.PropertyAffects.Detail and similar should keep compiling and keep the same meaning.

Today this class holds the largest pending effect during a layout suspension in m_affectsWhileSuspended, typed as Variant.PropertyAffects. ResumeLayout, CountChange and IncrementCounters take that type too. ForceViewReset already receives a VariantSettingsLayer.PropertyAffects and has to cast it before calling IncrementCounters. The cause is that Variant.PropertyAffects is a separate enum whose members are only copies of the settings layer's values. Every boundary between the registry and the change counting needs a conversion, and WhatDoesThePropertyAffect has one as well.

I could keep the variant enum and keep casting, but the settings layer's registry is where these values really come from. So I'm turning Variant.PropertyAffects into a static class of constants typed as VariantSettingsLayer.PropertyAffects. Then Variant.PropertyAffects.Detail still reads the same at every call site but is already the layer's enum. Here that means retyping the field and the three method parameters, and dropping the cast in ForceViewReset. The comparison argAffects >= Variant.PropertyAffects.Detail keeps working because both sides are now the layer enum. I should check that the ordering Nothing < Detail < Color < Geometry holds in the layer enum, since the suspension logic keeps the largest value and the counter thresholds rely on that order. ResumeLayout is public, so any caller passing a Variant.PropertyAffects variable still needs a look. A test should confirm that ResumeLayout and ForceViewReset with Detail, Color and Geometry increment the same counters as before, and that changes made while suspended combine to the largest effect.